The amount normalizer, FixIznos, gives correct output only when the machine's culture uses "," for decimals and "." for groups. Under cultures such as English, an amount like 1234.5 comes out garbled instead of "1234.50". It should always return two decimals with a dot and no grouping, whatever the culture.

FixIznos parses the text with the current culture and then formats it with "N2" in that same culture. It strips every "." and turns every "," into ".". That string surgery assumes "." is the group separator and "," is the decimal separator. Under a culture where those are swapped, "1234.5" formats as "1,234.50", then becomes "1,23450", then "1.23450", which is wrong and silently accepted. Adding more Replace calls for each culture would be fragile. It is cleaner to format with the "0.00" pattern and CultureInfo.InvariantCulture, which always gives a dot decimal, no group separators and two places. Rounding to two decimals stays the same as with "N2".

Parsing still uses the current culture, and the exception on non-numeric text still reaches the caller's catch, so that behaviour does not change. I need to check that System.Globalization is imported in this file. I also need to update the doc comment to describe the new result. Tests should run FixIznos under at least two cultures with opposite separators. They should cover a value in the thousands, a negative amount, a value that needs rounding, and text that is not a number and should still throw.